When refreshing the axis index tree, whether for all wells or for a single well, any failure while clearing or rebuilding the nodes leaves the tree stuck in update mode, so it stops redrawing. The tree should always come out of update mode, even when the rebuild fails.

Both RefreshAxisIndexTree and RefreshAxisIndexTreeByWell call treeAxisIndex.BeginUpdate, then clear the nodes, fetch table info from m_dataProxy.GetRealTimeTableInfo, build nodes, call ExpandAll, and only at the very end call EndUpdate. If anything in between throws, such as the data proxy call or node construction, EndUpdate is skipped. The control then stays suspended and stops repainting for the rest of the session. The fix is to wrap everything after BeginUpdate in try/finally and move EndUpdate into the finally block in both methods. I am not adding a catch, because swallowing the exception would hide the failure from callers. The methods still return true only on the success path, and an exception still propagates as it does now.

I'm leaving the inner body's indentation alone to keep the change small. A test should force GetRealTimeTableInfo to throw and check that EndUpdate is still called, or that the tree is no longer in update mode. It should do this for both the full refresh and the per-well refresh.